The deposit-entry screen misbehaves in two ways. When the grid is checked for unsaved edits, rows whose deposit date, unpaid total or description have not changed are still reported as edited, so users get a false "you have changes" prompt. Separately, pressing register with no cash/deposit account selected crashes instead of explaining what is missing. The edit check should flag only rows whose values really differ. Registering without an account should show a clear message asking the user to select one, and nothing should be written.

The edit-detection loop compares each `copyDataTable` row with the matching `dgv入金口座` row. For 入金実績日, 未納金合計 and 摘要 it uses `!=` between an `object` from the DataRow and an `object` from the cell's `Value`. On two `object` operands that is reference equality. Boxed values that are equal but come from separate boxes always compare unequal, so `blnEditStatus` becomes true for untouched rows. The existing comment already admits this.

I plan to pass both sides through `Convert.ToString` and compare the strings. I prefer this over `object.Equals` because the DataRow can hold `DBNull.Value` while the cell holds `null`, or the reverse. `Convert.ToString` turns both into an empty string, so an empty cell matches an empty column, while `Equals` would report a change. One risk remains. If the column type and the cell value type differ, for example a decimal against an int or a DateTime against a formatted string, their text forms may differ even when the values are the same. I should check how the grid is bound before relying on this.

For registration, `str口座` is the account combo text split on the full-width slash, and its element 1 goes into 入金口座補助科目１. If nothing is selected the split gives a single part, and indexing `[1]` throws. I will reject the case early. The check goes just before the per-row error-check loop: if `str口座.Length < 2`, show "現預金口座を選択してください" under `str入金実績登録タイトル` with an exclamation icon and return. Stopping up front means no `dt月間入金KKM` rows are half-filled. I still need to confirm that `str口座` is assigned before that point. The comment beside the `str口座[0]`/`[1]` assignments should then say that malformed text is rejected earlier, not that it throws.

Tests should cover four things. Loading data and checking for edits without touching anything must report no change. Changing any of the three columns must report a change. A DBNull in the table against an empty cell must count as unchanged. Registering with an empty account combo must show the message and leave `dt月間入金KKM` unchanged, and a valid "勘定科目／補助科目" selection must still fill both account fields.